The splash screen disappears immediately. On the first update it moves on to "ScreenLogo", so players never actually see it. The splash should stay visible for a short, fixed time, two seconds, before the game moves on to its logo screen.

Right now Start calls base.Start() and adds GetLogo() to the "UI" layer of World.Instance, but it never gives m_displayTime a value. Update subtracts the elapsed game seconds from m_displayTime and calls GameManager.MoveTo("ScreenLogo") once the value is at or below zero. Because the field starts at zero, that check is true on the very first update, and the splash is skipped. The countdown logic itself is fine. Only the initial value is missing.

I'll set m_displayTime to 2.0f in Start, before the logo is added, so every entry into this screen resets the timer. That is better than relying on a field initializer, which would only work once if the screen object is reused. I'll also replace the stale comment in Update that says the field is never set. A test should check that Update does not call MoveTo("ScreenLogo") while less than two seconds have passed, and does call it once the total elapsed time reaches two seconds. The condition is <=, so exactly 2.0 seconds counts.